When aligning a background image by clicking two reference points, calibration breaks if both image points share the same X coordinate, as with a vertical line. The scale then comes from a division by zero and the image is misplaced. Calibration should still give a correct scale when the two points are stacked vertically, so such reference pairs can be used.

Right now, once both m_ImageBase1 and m_ImageBase2 are set, d1 is computed only from X: the screen X difference divided by the image X difference between m_ImagePoint2 and m_ImagePoint1. That same d1 scales both axes and feeds pX1 and the Y origin. If the user picks two image points with equal X, the denominator is zero. Since the cast to float makes this floating-point division, d1 becomes infinity or NaN instead of throwing, and the origin and scale are garbage.

Since one factor is shared by both axes, I can take it from Y whenever the X values are equal, using the screen Y difference over the image Y difference. I'm not averaging the two axes or using the diagonal distance, because that would change results for pairs that work today. The case where both points are identical, equal in X and Y, still divides by zero, and this fix leaves it as it is. A test should check that a vertical pair gives the expected d1 and pX1, and that the result for a pair with distinct X is unchanged.